The GFB boss run in the test scene cannot be won: the green forest's totems hit the car and end the run at a loss. The fight should be winnable by jumping the totems with the car's jumper, so the bear behind runs into them, as in the other bosses' runs.

In this scene setup, the GFB boss entry already gives the bear a boss trigger and sets the switcher to go from GFL to STL. It also lengthens the road to 120 units. It says nothing about how many parts a totem has, though. It also gives the car's jumper no velocity suited to this road. As a result, the scripted run only reaches the loss. I want a totem with exactly one part, so I set both partsCountRange.min and partsCountRange.max to 1 on the obstacle preset. I also give the vehicle's jumper modificator, persistent modificator index 2, a velocity of 0.9,6, the same as the tutorial's. These are placeholders. Tuning data in the scene keeps the game code untouched.

I still need to check that index 2 in _persistentModificators really is the jumper on vehicle 0. The test row for GFB has to change to expect the "GF_Boss" achievement with the Jumper tool. It should time each jump from the totem's distance ahead and the bear's approach, and it needs enough jumper items for every jump.